Pressing Disconnect and then Connect again within about a second starts a second polling loop next to the first. Both keep running, so the app sends twice as many status requests as it should, and each further quick reconnect adds another loop. Only one polling loop should ever be active after Connect, no matter how quickly a user reconnects.

Connect sets KeepRunning to true and calls RunUpdate. RunUpdate runs one request on a task, and its finally block calls UpdateUI only if KeepRunning is still true. UpdateUI arms a one-shot Device.StartTimer that calls RunUpdate again after a second. Disconnect only clears KeepRunning, so an old loop stops at its next finally check. If Connect sets the flag back to true before that check, the old loop sees true and keeps going, and the new loop Connect starts runs alongside it.

A flag alone can't tell loops apart, so I'll give each Connect a generation number. A counter field is incremented in Connect and passed to RunUpdate. RunUpdate hands it to UpdateUI, and UpdateUI passes it back to RunUpdate. The finally check then requires both KeepRunning and a match with the current counter. A stale loop fails the match and stops without any cancellation plumbing, which keeps the existing "stop by not rescheduling" design. An old request already in flight still completes once, but it won't reschedule. The counter is read and written across threads without locking. That is probably fine here, but it is worth a look. A test should connect, disconnect, and reconnect quickly, then check that requests continue at one per interval and never at two.